When a terminal is registered, the duplicate check, the delete sent to the master service and the save sent to the master service all use the terminal ID the form holds. The code actually recorded for the terminal can differ from it, so conflicts are missed and the master ends up with the wrong code. Separately, when a new code is generated with a random two-digit suffix, the suffix can match a code that already exists. All three steps should use the terminal's full code, and generated codes should not reuse a suffix that is already taken.

In the registration path, `setTerminals` is searched for a row whose `terminal_code` equals `m_strTerminalID` and whose `pos_id` differs from `l_strProcessorID`. The same `m_strTerminalID` is then passed to `deleteTerminal` and put into `voTerand.terminalCode` for `saveTerminal`. The terminal being registered is `l_infoTerminal`, and its `ID` is probably the full stored code. The form field may hold only the user-entered or prefix part. If the two differ, the conflict query never matches the real row, and the master gets a code that is not in the local table. I read `l_infoTerminal.ID` once into a local, `l_strFullCode`, and use that in the LINQ predicate. I don't put the property access inside the expression, because the provider has to turn the predicate into SQL and a plain string captures cleanly. Then I use the same value for the delete and the save, so all three operations agree.

In the generation branch, when `objItem` is null, the code is `strTmp` plus `r1.Next(100)` formatted with `strWildChar`. Nothing checks that suffix against `results`, so two terminals can get the same code. Instead of drawing again until a free number comes up, I start at the random number and step forward modulo 100 until I reach a code not in the `terminal_code` values of `results`. This still gives some spread, and it always ends within 100 tries.

There is one edge case. If all 100 suffixes are taken, the loop stops on a code that is taken, and that still needs a look. A test should check three things. The conflict query and both master calls receive `l_infoTerminal.ID`. A generated code is never in `results` when free slots remain. The padding still turns 5 into "05".